The typed-object implementation in the data type model writes its feature IDs and notification event types as bare numbers. This happens in the change notices it sends to listeners and in its reflective get, set, unset, is-set and inverse-remove switches. Nobody reading the class can tell which feature a 3 or 4 refers to, or that 1 and 9 mean a set and a proxy resolve. If the package's feature numbering ever shifts, these numbers silently go stale. Please make these references read as named features and event kinds, with exactly the same behaviour as today.

Today the class carries four features: type, inline type, like element and like structure type. Everywhere it talks about them it uses raw integers. The setters and basicSetInlineType build ENotificationImpl with event type 1 and feature IDs 2 through 5. The proxy-resolving getters for type, like element and like structure type send event type 9 when resolution yields a different object. The reflective dispatch methods switch on case 2, 3, 4 and 5. eInverseRemove only handles case 3, which is the contained inline type. The code works, but only by agreement with numbers that the package defines somewhere else.

The root issue is that those numbers are an internal detail of the package's feature layout and of the EMF notification API, copied by value. Sibling implementations such as UnitConversionImpl, ValueRangeImpl and UDFParameterImpl have the same habit. They are being moved onto named references in step with this class, so I want this one to match. I'll use Notification.SET and Notification.RESOLVE for the event kinds. For the feature IDs I'll use TypePackage.TYPED_OBJECT__TYPE, TYPED_OBJECT__INLINE_TYPE, TYPED_OBJECT__LIKE_ELEMENT and TYPED_OBJECT__LIKE_STRUCTURE_TYPE. Those follow the naming the sibling classes use with their own TypePackage constants.

I could keep the literals and add comments, or declare private constants inside this class. Comments drift, and local constants would duplicate the package's numbering, which is exactly the coupling I want to remove. Referencing the package constants means that a renumbering in TypePackage carries through automatically. It also keeps the class consistent with the way the other implementations in the package are being written.

The main risk is the switch statements. In C# a case label has to be a compile-time constant. The TYPED_OBJECT__* members therefore need to be declared const and not static readonly, or the class will not compile. I need to check how TypePackage declares them. If any are missing, they must be added with the values 2, 3, 4 and 5 so that the behaviour stays identical. Subclasses probably number their own features past these. So if the values differed from the literals, eGet and eSet in derived types could start hitting the wrong branch, and the values must match exactly. Likewise, Notification.SET and Notification.RESOLVE should equal 1 and 9 in the EMF API in use here, and I'll confirm that instead of assuming it.

Nothing else in the methods should move. The ordering of the inline-type notification chain stays as it is, and so does the ReferenceEquals-style check before a resolve notice. The old and new values passed to each notice and the default branches that delegate to the base class are also untouched. I'm only swapping the meaning-free numbers for names, so every branch, condition and argument order stays the same. I'll keep the full qualification org.eclipse.emf.common.notify.Notification, so no new using directive is needed.

A test should pin down behaviour, not spelling. Attaching an adapter and calling each setter should produce a notice with event type SET and the matching TYPED_OBJECT__* feature ID, carrying the same values as before. Resolving a proxy for type, like element or like structure type should produce a RESOLVE notice for that feature. Reflective eGet, eSet, eUnset and eIsSet should each reach the right field for every feature ID. eInverseRemove with the inline-type ID should clear the contained inline type. A small check that the constants still equal 2, 3, 4 and 5 would catch any accidental renumbering.